In the puzzle swap check, the cell the piece moves into is held in a variable just called `cell2`, which gives no hint of its role next to `cell`. Give it a name that says it is the destination of the move, so the lock checks read clearly and are harder to mix up.

The swap validation fetches two cells from the board. One is the cell at `position`. The other is the neighbour at `position` plus the vector from `MathUtil.Dir.Dir2Vector2( dir )`, and it is stored as `cell2`. Each cell's position is then passed to `lockController.IsLock` with `Logic.Disable` as the group id, and a lock on either one makes the method return false. The logic is right. The only problem is that `cell2` reads as an arbitrary second cell instead of the target of the move, which makes the two lock checks easy to swap or misread.

I'm renaming it to `destCell` and updating its single use in the second `IsLock` call. Nothing else in this method refers to it, so behaviour stays the same. I'm leaving `cell` as it is to keep the change minimal. No new test is needed. Existing swap tests, if there are any, should still pass: a lock on either the source or destination cell blocks the swap.